In the Rewired controller-map editor, the Matching Criteria, Axes and Buttons sub-pages for Windows UWP, and for the other platforms too, do not frame their contents in the box style. The content gets no proper enclosing box, and layout around it is wrong. Each sub-page should show its contents inside a styled vertical box, as the page design intends.

Each page method draws a header label, then calls GetStyleRect(BoxStyle), draws its contents, and then calls DrawLineBreak(). GetStyleRect probably only reserves or returns a rect for the style. It does not open a layout scope, so the per-platform Draw…MatchingCriteria, Draw…Axes and Draw…Buttons calls are not nested inside a box. The trailing line break only adds spacing and never closes anything. This pairing reads like a begin/end that was never wired up as a real group. The fix is to open a vertical group with BoxStyle before the contents and close it afterward with EndVerticalGroup, so Unity's layout wraps the contents in the box.

The same pattern repeats in every platform editor: Ouya, XInput, Linux, Fallback, Switch, OSX and DirectInput. They all need the same change. The DirectInput variant's "Add Variant" row also calls GetLastRect where a horizontal group is meant, and it still needs a look to confirm its matching end call. What I must pin down is that every Begin has exactly one End on every path. If the content methods throw, the layout group stack becomes unbalanced and Unity reports layout errors. The editor should open each sub-page without GUILayout mismatch warnings.